When a POS manager is running, goods coming from Baemin orders are only registered at the external POS. Nothing is stored locally, and goods_id stays null, so the later lookup of the goods fails. Goods should be registered at the POS and also kept locally.

Right now addMyBellGoods and the V2 variant with goods_name and goods_price call Program.gPosManager.registerGoods first. Whenever that returns 0 or more, they return that value straight away. So the local code and order index are never created and the insert never happens. Only a negative POS result falls through to local storage. The caller then tries to read the goods back and probably finds nothing, because the item only exists at the POS. The Yogiyo, Ddangyo and CoupangEats handlers have the same early return, and it ends orders there too.

The fix I want is to keep calling registerGoods for the POS side, ignore its result, and always go on to the local insert. The return value then means only the local result. I considered treating a POS failure as an error, but that would block local storage, which the lookup depends on. The same edit goes into every delivery-app handler, and the comments and summaries that describe the old early return need updating. A test should check that with a POS manager present, a local row is inserted and goods_id is set when that insert succeeds.